The traffic-rule tests need to look at where each spawned car lands, not only at its name, so they can check which side of the road it enters on. The shared test base also lets tilt input and the Facebook "initialized" state leak from one test into the next. Each test should start from a clean state.

Today SpawnedDuring steps the game in 0.03-second waits. After each wait it keeps the GameObjects not yet in its seen set and returns only their names. The new rule tests need to read transform.position.x of the first cars to check the wide and narrow road bounds. A name list cannot give that. So I return the GameObjects themselves, in the same order. Callers that only want names can map with Select(o => o.name). The other option, a second helper that returns positions, would copy the same loop, so I don't take it. Every existing caller that treats the result as strings still needs a look and must be changed to project names.

In setup, Input.acceleration probably carries tilt set by an earlier test, so I reset it to zero. FB.Logout alone does not clear IsInitialized. That property has no public setter I can count on, so I clear it through reflection. Tests should then pin down spawn order, the x ranges, and that these states do not carry over between tests.